The database connection form's password box shows the password as plain text while it is being typed. Anyone near the screen can read it. The txtPass field should mask what is typed, and a UI test should fail if the masking is ever lost.

At the moment the designer code for the connection form sets the Name, Size and TabIndex of txtPass but sets nothing that masks its input. So the password the user types is shown exactly as typed. The fix is a single designer property: UseSystemPasswordChar set to true. I prefer this to a hard-coded PasswordChar such as '*', because it uses the platform's own bullet glyph. It also leaves the Text value untouched, so the connection test keeps reading the real password.

In the existing test for this form, the test fills txtDBname, txtUserId, txtPass and txtServerName, then clicks btnTest. Right after it sets txtPass, I will assert that the control's UseSystemPasswordChar is true. That pins the masking down through the same Ui.Control helper the test already uses. Setting Text programmatically still works with masking on, so the btnTest steps after it should not be affected.